The WebView2 event handlers in the browser tab code have short, meaningless names such as kr, ks, kt and ku. When reading the code where handlers are attached to CoreWebView2 events, or when stepping through in a debugger, you can't tell what each one does without jumping to its body. These handlers cover frame navigation, download blocking, external URI schemes and certificate errors, and they should carry descriptive names that state which event they serve. Behaviour must stay exactly the same. This is a readability and maintainability clean-up only.

Right now the tab setup attaches four named methods to the CoreWebView2 instance: kr for FrameNavigationStarting, ks for DownloadStarting, kt for LaunchingExternalUriScheme and ku for ServerCertificateErrorDetected. The other events use inline async delegates. The named methods sit together at the bottom of the class. kr cancels frame navigations whose URI is not a platform URI and is not about:blank or about:srcdoc, and it increments BlockedNavigations. ks and kt cancel outright. ku sets the action to Cancel. The names say nothing about any of this, so the subscription lines carry no information.

I'll rename each one to On plus its event name: OnFrameNavigationStarting, OnDownloadStarting, OnLaunchingExternalUriScheme and OnServerCertificateErrorDetected. That follows the usual .NET handler convention and matches what the surrounding code already does elsewhere, for example OnDocumentTitleChanged on WebPage. I could turn these into inline lambdas like the NavigationCompleted and ProcessFailed handlers. I'm not doing that because these are one-liners. Keeping them as named methods leaves them easy to find and keeps open the option of detaching them later, which a lambda would make awkward. The bodies stay the same character for character, including the about:blank and about:srcdoc exceptions and the counter increment.

The same clean-up applies in the environment setup. The BrowserProcessExited handler kq becomes OnPlatformBrowserExited. I'll also give OnDocumentTitleChanged conventional sender and e parameter names in place of param0 and param1. Nothing else should reference the old names, but I'll search the project for kq through ku before finishing, in case any unsubscribe path still uses them. A leftover reference would fail to compile, so a stale one can't slip through unnoticed.

Since this is a pure rename, tests only need to show that behaviour is unchanged. A non-platform frame navigation should be cancelled and should bump BlockedNavigations. An about:blank frame should be allowed. A download and an external scheme launch should each be cancelled. A certificate error should end up with the Cancel action.